The informational level of the debug logging type is now called Info rather than Information, and this C3 programming code still logs with the old name. The C3 write and verify routines, including the start messages, the write status, the match confirmation and the per-tag mismatch report, all need to use the new name. The same applies to the IDrive programming code and the service app view models that log. Until this is done the project does not build against the updated logging type. What is logged, and at what level, must not change.

Right now WriteC3Config logs two informational messages: one about waiting C3_START_DELAY_MILLISECONDS before the write, and one with the write status reported in the WriteParameters callback. VerifyC3Config logs its own start message. It logs a match confirmation when get_int_value_match_status equals 1. For every mismatched entry it logs a "Tag 0x{0} Actual 0x{1} Expected 0x{2}" line. All of these pass DebugMessageType.Information. Now that the informational member is named Info, each of these calls has to follow it.

I could keep an Information alias in the enum, with the same underlying value and perhaps marked obsolete. That would let these call sites stay as they are. But it leaves two names for one level and invites new code to keep using the old one. I'd rather update every caller to Info so there is a single spelling. That means the IDrive programming routines, the battery, Azure, home and firmware view models, and any other file that logs at this level. A project-wide search for DebugMessageType.Information should come back empty when I'm done.

The edit is meant to be purely mechanical. Message text, format arguments, the "== 1" success check, the mismatch loop and the timing all stay as they are. The one thing I still need to look at is whether anything depends on the level's name rather than its value. The log formatter might print the enum name, or a config file or log filter might match on the string "Information". If so, the visible output or filtering would change, and that would need a decision rather than a rename. Whether the numeric value of Info is the same as the old member's is also worth confirming in the enum's definition.

For tests, the main guarantee is that the solution compiles and no reference to the old member remains. Beyond that, a test around VerifyC3Config with a deliberately mismatched value should check three things: a tag mismatch line is still emitted at the informational level, the completion comes back as Failed, and a fully matching profile still produces the confirmation message. That shows the renamed level is wired through without changing behaviour.